Container-assignable elements in the API (ContSortOrder, AsgnKind, Owner) are read-only today, so callers cannot reorder elements, change how they are assigned, or move them to another owner. These properties should be writable through the element objects.

Each impl class exposes ContSortOrder, AsgnKind and Owner as getter-only properties. The getters delegate to static helpers in ELContAsgnAbleImpl such as ContSortOrderImpl, AsgnKindImpl and OwnerImpl. There is no way to write them, so any edit has to go around the element objects. I am adding a setter to each property. Each setter delegates to a matching ELContAsgnAbleImpl.Set...Impl(this, value), in the same style as the getters. Writing logic stays in one shared helper and is not copied into every class. The same pattern applies to Name through ELNamedElementImpl.SetNameImpl, and to History, in the classes that have them.

The interfaces in icw2elem probably need matching setters, and those Set...Impl helpers have to exist. The Name setter on a related interface probably pulls in types from icw2pres, so I am adding that using to each file. Every class that implements these interfaces needs the setters, not only this one. A test should set each property and read it back, including assigning a null Owner.